Server message handlers across the UI register and unregister their callbacks with ids cast from several unrelated enums: RESPONSE, message.MsgID, ResponseAckId, ECommand, TMessageProtocol, EServerToClientMsgType. The trial panel that handles the award-box and boss-arise messages still uses RESPONSE. Readers have to guess which enum matches which message type, and mismatches are easy to miss. Every registration should use one consistent source of server protocol ids, named after the message class, so the id visibly matches the generic type it is paired with.

In this trial panel, setup registers HandleSTrialAwardBoxAriseMsg for STrialAwardBoxAriseMsg1196 and HandleSTrialBossAriseMsg for STrialBossAriseMsg1195 with ATPackage.Instance.RegistResponseCallback. The ids come from RESPONSE.STRIALAWARDBOXARISEMSG and RESPONSE.STRIALBOSSARISEMSG. The release path unregisters the same pairs before it resets isBossShow and isChestShow. The id names are upper-case and carry no number, so nothing ties them to the 1196 and 1195 suffixes on the generic types. Other panels use yet other enums for the same purpose.

I am moving every call site to ProtocolId.Server, with members named exactly like the message classes, such as STrialAwardBoxAriseMsg1196. With that naming, a call that pairs one type with another message's id looks wrong at a glance. I prefer this to keeping RESPONSE and tidying its names, because the codebase already spreads ids across many enums and picking one of them would not unify anything. The register and unregister calls must use the same id, or the handler leaks and runs twice on reopen. I am changing both sides in the same file together. The event subscriptions and the flag resets stay untouched.

The same boss-arise registration appears in other trial panels, alongside the organ-update, NPC sell-goods, union treasury, super-VIP icon, interest upgrade and jewel combine handlers, and they all move over at the same time. The values need checking: each ProtocolId.Server member must equal the integer the old enum produced, for example the old RESPONSE value for 1195. Otherwise messages silently stop reaching their handlers. A test should check each mapping. It should also check that, after a release, the handler count is back to what it was before registration.